Clearing an earlier land again with every enemy dead sets the unlocked land index back to the land after it. Progress the player has already made should never shrink. Replaying an old land should only unlock something new when it is beyond what is already open.

In ExitArea, when currLand is set and its index is above 0 and adventureScene.isAllEnemiesDead() holds, GameData.instance.unlockedLandIndex is overwritten with landIdx+1. Nothing compares this with the current value. A player who goes back to land 1 after reaching land 3 is therefore reset to 2. MapScene works around this in getLastLandIndex by also looking at the unlocked list. The cleaner fix is at the source: assign only when landIdx+1 is greater than the stored index. I am not clamping in the map code instead, because that would leave the stored value wrong.

currLand is still cleared either way. The log line should fire only when something is actually unlocked. The adventure test that replays an earlier land now has to expect 3 where it expected 2. The MapScene comment should say that older saves may still hold a lowered index, which is why the fallback stays.